The PhuKienMangCap record, a cable-tray fitting inferred where tray segments join, is declared twice: once in the fitting-counting file and once in AecCableTray.cs. Right now the build fails or the code is ambiguous. It should have a single definition: the one in AecCableTray.cs that BocKhoiLuong reads.

The fitting-counting file declares a sealed record PhuKienMangCap with LaTe, MangChinh, MangNhanh, Diem and a GocDoChlechVeTrai defaulting to 0. The same type also lives in AecCableTray.cs, and that copy is the shape the quantity takeoff (BocKhoiLuong) consumes. Two records with the same name in the GalbeLix.Aec.Entities namespace cannot compile. So the local copy goes, and AecCableTray.cs stays the single source of truth. I leave a short comment saying where the record lives so a reader doesn't recreate it.

Deleting the other copy instead would probably force BocKhoiLuong to change, which is why I keep the AecCableTray.cs one. I still need to check that its fields match how this counter builds fittings: names, order, and whether GocDoChlechVeTrai has the same default. Otherwise the counting code here has to adapt. A test should build an L corner and a T junction and check the counter reports one elbow and one tee, with the right main and branch trays and point, as BocKhoiLuong sees them.